The editor decides whether it is in name edit mode by asking the active page view, even though the editing mode is set through the editor's options. When the two disagree, or there is no usable active page view, the rule that jumps the caret to the first pending error and clears the errors before typing can fail to fire or can fire wrongly. Every text-entry path should decide name edit mode from the configured options, so this rule behaves the same everywhere.

Today four entry points in this file guard the same block with one condition: if Context.GetActivePageView().GetMode() equals ExpertModes.ModeNameEditMode and GetInputState().ErrorList() is not empty, the caret is moved to the first error's StartPosition and ClearErrors is called. One of these checks runs inside an undo group opened with GetUndoStack().BeginGroup(). Two others come right after an optional BeginBatchUpdate(). The mode lookup goes through the active page view, which is the wrong place to ask. The mode is an editor setting, and it is probably held in the options that Context.GetOptions() returns.

I'll change all four conditions to read Context.GetOptions().GetMode() and leave the error-list test and the caret and clear-errors body alone. I don't want a helper or a cached mode field. A plain one-for-one swap keeps each check exactly where it is now relative to the undo group and the batch update. Other files are moving to the same Context accessors, such as GetOptions(), GetUndoStack() and CommitUpdate(). I should make sure no other place in the project still reads the mode from the active page view, because a leftover would split the source of truth again.

A test should put the options into ModeNameEditMode, add at least one pending error, and drive each of the four input paths. It should then check that the caret lands on ErrorList()[0].StartPosition and that the error list is empty afterwards. A second case with another mode, or with no errors, should show the caret stays put and the errors remain.